Registration accepts any non-empty nick. Two-letter names, very long strings and names with symbols such as a slash all go straight to the server. The nick rules (3 to 16 characters, letters and digits only) should be enforced on the register screen. A broken nick should get a clear message and the player should stay on that screen.

Right now LoginManager's register path returns early only for the case it already guards, probably an empty or blank nick. After that it hands the nick straight to ApiManager.Register. The rule lives in RegexConstantsAndFunction: MIN_LENGTH, MAX_LENGTH and NameIsCorrect. I'll apply it here the same way CompanyRegistration checks a company name: too short, then too long, then bad characters. Each failure gets its own localized Polish message in `information` and an early return, so the server is never called. Doing the length checks first gives a more precise message than a single regex failure would.

An existing test registers "Cy", which is now too short, so it has to become "Cyd". A new test should try "Q", a 36-character nick and "A/B". It should assert each message, that the scene stays "Register", and that the server ends up with no players.